The test suites each keep their own copy of "combine a path, create its parent folders, write the file". The copies sit in the catalog tests, art tests, card face tests and the replay fixture. They should share one helper so fixture writing behaves the same everywhere and is maintained in one place.

In CatalogTests, Write combines folder and relative path, creates the parent directory, and writes the indented JSON text with File.WriteAllText before returning the path. ArtTests.Write and the local Json function in ReplayFixture.WriteCardCache do the same thing, and CardFaceTests probably has its own Save. The only real difference between them is text versus bytes. I'll put one static helper on ReplayFixture that takes bytes and returns the path, because bytes cover both the PNG/GLB fixtures and the JSON ones. Callers that have text will encode it with UTF8 first.

One thing to check is that File.WriteAllText with default UTF-8 writes no BOM. If that holds, Encoding.UTF8.GetBytes gives the same file contents and nothing the readers see changes. The CatalogTests Write keeps its signature and its return value, so Content and the other callers stay the same. The CardFaceTests Save helper can then go. No new test is needed: the existing catalog, art and card-face tests already exercise these written files.